Generating a setting for a port connector fails whenever the connector's ValueType is an alias. The value type enum has several names for one value, and the name it reports may not exist in InputTypes. Any InputTypes member that names the same value should be accepted.

Right now the setting's InputType comes from parsing ValueType.ToString() against InputTypes. PortConnectorValueTypes has several names sharing one value, and ToString() picks just one of them. That name may not be one InputTypes declares, even though InputTypes has an alias for the same value, so Enum.Parse throws. I can't depend on which alias ToString() returns, so I'll stop matching on that string. Instead I'll go through InputTypes' names and keep the first one that parses as a PortConnectorValueTypes equal to the connector's ValueType. Then I'll parse that name into InputTypes.

If more than one InputTypes name matches, First takes the earliest in GetNames order. That order should be harmless. When nothing matches, it still throws, but now an InvalidOperationException from First instead of Enum.Parse's ArgumentException. Any caller catching the old exception type needs checking. The file also needs System.Linq in scope. A test should cover an aliased ValueType resolving correctly, and a value InputTypes lacks still failing.